On the handheld screens, the hardware scroll keys move the wrong way. The scroll-down key steps back to the prior item and the scroll-up key steps forward. In this form the keys move between cultivations, so pressing down goes to the previous one. Scroll-down should move to the next item and scroll-up to the prior one, on every screen that handles these keys.

In this form the key handler calls DoScroll(false) for ScrollDown and DoScroll(true) for ScrollUp. DoScroll treats true as "go to the next cultivation" (GotoNextCultivation) and false as "go to the prior one". So the two key operations are mapped the wrong way round. The comment inside DoScroll even records this backwards mapping. The simplest fix is to swap the arguments in the handler and correct the comment. I won't flip the meaning of the flag inside DoScroll, because its parameter is named down and true already means next. Keeping that meaning leaves the method reading correctly.

The same inverted pair of calls appears in several other forms' key handlers. These include the search/map form, the task list, the task entries list, and the update dialog, where a comment describes the old direction. Those need the identical swap so the keys behave the same everywhere. The map's MoveToPrevInMap should also treat "no row chosen" as wrapping to the last row. Tests should press ScrollDown and check that the caption or active row moves forward. In the three-item case, the last item should wrap to "1/3".